In the cloud free-fall mini-game the run should end as soon as the player has five white-cloud hits or two black-cloud hits. Two things go wrong: once the coin the eyes are watching has been collected, the game can stall instead of ending, and several hits landing in the same frame can skip past the limit. Either way the game-over panel never appears. Separately, the blackclouds scene sets a landscape resolution and should set portrait.

Each frame, player1.Update calls GameObject.Find("coins") and aims the pupils at whatever it returns. When no coin is left, Find returns null and the pupil code dereferences it. That throws before the code reaches the hit checks, so game over is never reached. The checks also use equality, hit == 5 and blackhit == 2. If several collisions arrive before one Update runs, the counter can jump from 4 to 6, and the equality test never matches. I'll wrap the pupil tracking in a null check so the eyes simply rest once the coin is gone. I'll change both checks to >=. Moving the game-over checks above the Find would also let game over be reached before the throw, but Update would still fail every frame after the coin is taken, so guarding the lookup is the better fix.

The test covers both faults together. It takes the coin the eyes are watching, then applies six white hits or three black hits in one frame. It asserts that the player is destroyed and gameoverpanel is active. blackclouds1.Start still calls SetResolution(960, 640), which is landscape. I'll swap it to 640 by 960 to match the portrait game, and the existing black-cloud test will assert the screen size.